Our scene tests spell out the same forward-facing rotation in many places. Some places write it as a raw identity quaternion and others as a look rotation towards positive z. The food and spawn/reset points in the rule, job and base test code should all be placed with one shared "facing ahead" rotation. That makes the intent obvious and keeps future tests consistent.

Right now the rule tests place food with new Quaternion(0, 0, 0, 1). The job tests and the base class's Spawner helper use Quaternion.LookRotation(new Vector3(0, 0, 1)), written inline each time. One job test (J1) already keeps its own local copy of that look rotation. Both forms mean "face +z", but the raw identity form hides that intent, and the repetition invites drift. I'll give SceneTest a protected static readonly field, ahead, holding the look rotation. Spawner will use it, and so will every forward-facing placement in the rule and job tests. J1's local copy goes away, because it would otherwise shadow the field. I'm not adding a helper method that builds the rotation, because a single readonly value is enough and needs no call at each site. The reset point facing -x stays an explicit LookRotation, because it isn't "ahead".

The main edge case is equivalence. LookRotation towards +z with the default up vector should produce the identity rotation, so swapping out the literal shouldn't change where food ends up or which way it faces. The existing assertions — attack over eating, the fall clip, the eat start/loop sequence — should keep passing unchanged, and that is the check. Any other test files that place things facing forward probably deserve the same look.